An annotation display that has no note assigned crashes when the user clicks between its tabs, such as the Text tab and then the author tab. Switching tabs on an empty display should just work and leave the tabs showing what they already have.

In the display, tabAnnotation_SelectedTabChanged reads _annotation without a null check. Its own comment says an annotation has to be assigned before the user can switch tabs. Nothing enforces that, though. An AnnotationDisplay built with no annotation, as new AnnotationDisplay(null, null), still shows its tabs and lets them be clicked, so switching tabs dereferences null. I could make callers always assign an annotation, or disable the tabs until one exists. The simpler fix is an early return in the handler when _annotation is null. Then the tabs keep their current content, and each one still reloads when shown once an annotation is present. The comment needs updating to match.

For the test, I show a display with no annotation in a form. I get the tab bounds from the tab control's non-public TabBounds method and drag to the centre of the Text tab and then the author tab (indices 1 and 2). I then assert that pageMetaInfo is visible. That proves the switch went through without throwing.